Loading drilldown data fails whenever a field that has value captions contains a NULL in any row. The whole load stops instead of just leaving that cell without a caption. Rows with missing codes should load normally, and captions should still apply to the non-null values.

For each column in the reader, the code checks whether the field exists in QueryTable.Fields and has value captions. If so, it converts recordData[j] to an int with Convert.ToInt32 so it can look up the caption. The comment beside it notes that a value Convert cannot handle throws, and that the catch in FillDataFromDataSource then ends the load. A DBNull is one such value: Convert.ToInt32 throws on it. So a single null code in a captioned column aborts loading the data.

I'll add a Convert.IsDBNull(recordData[j]) check to the existing guard so null cells skip the caption step entirely. I'm not mapping null to 0 or a default, because that could pick up a real caption for code zero. Whatever happens to the raw value further on should stay as it is, but I should probably confirm that nothing downstream expects a caption entry for every cell. Non-numeric strings still throw, which is out of scope here. A test should load rows where a captioned column mixes nulls and valid codes. It should check that loading finishes, that the valid codes get their captions, and that the null cells get none.